The perimeter option in the inbox view is tied to the wrong account permission. It appears only for accounts allowed to create from the map. It should appear only for accounts that actually hold the perimeter permission, so the right users see the control and others do not.

Right now the view model sets PerimeterVisible from ActiveAccount.HasPermission(UserPermission.CreateIxdetecFromMap). The comment there says the same thing: perimeter shown only to map-creation accounts. That ties the perimeter toggle to an unrelated permission. An account with map creation but no perimeter rights sees the control. An account with perimeter rights but no map creation loses it. The fix is to check UserPermission.Perimeter directly. That permission is probably already defined in the shared model, but I still need to confirm it exists and is sent by the server.

The comment above the line should change too, or it will misstate the rule. I am only changing visibility here. The toggle image logic and the empty-text default of 1000 metres stay as they are. Other places may still gate perimeter behaviour on CreateIxdetecFromMap and need a look. A test should build accounts with each permission alone, both, and neither, and check that PerimeterVisible is true exactly when Perimeter is held.